When images are merged, the merged output ignores the chosen conversion template. Picking a template such as "JPEG 标准" gives the same file as picking none, so merged images never get the template's size or quality.

The built-in "JPEG 标准" template has a second problem. Its ImageQuality value is "2", which looks like an ffmpeg -q:v setting. ImageMagick reads it as quality 2, so normal image conversions with this template produce very poor JPEGs.

Wanted: merged images honour the selected template's size and quality, and "JPEG 标准" produces a standard-quality JPEG in both places.

Today the Magick.NET conversion path, ConvertImageWithMagickNetAsync, applies two template parameters to the loaded image before writing it. ImageSize is a "WxH" string. It becomes a MagickGeometry with IgnoreAspectRatio false, so the image fits inside the box: 1920x1080 with "800x800" becomes 800x450. ImageQuality is parsed as an int and clamped to 1..100. The image merge code in the form builds its result image and only checks for cancellation and sets the progress bar and status text before calling result.Write(output). Nothing reads the template there, so picking one has no effect on the merged file.

Separately, the "JPEG 标准" built-in template stores ImageQuality as "2" next to the ffmpeg argument "-q:v 2". The clamp keeps 2 as 2, so the Magick path writes a quality-2 JPEG. This value should be "90", which is a real ImageMagick quality. The "-q:v 2" argument stays as it is for the ffmpeg route.

I'll move the resize and quality logic out of the conversion method into an internal static helper on ConversionEngine. It takes an IMagickImage<byte> and a ConversionTemplate, and the conversion method calls it in place of the inline code. The merge form can then call the same helper just before result.Write. It must skip the call when template is null, so that merging with no template still writes exactly what it wrote before. I could copy the two blocks into the form instead, but then the parsing and clamping rules would drift apart. The helper uses no engine state, so making it static means the form doesn't need an engine instance. The edge cases behave as before. A malformed size string, or one without exactly two parts, is ignored. A non-numeric quality is ignored. Out-of-range quality values are clamped, so 150 becomes 100 and 0 becomes 1.

Tests should pin down both paths. In the batch conversion test, the produced b.jpg should report Quality 90. In the merge test, merging to a .jpg with no template should keep Magick's default quality of 92. Merging again with "JPEG 标准" selected should give 90, which proves the template is actually applied. The existing horizontal and vertical dimension checks and the tile split checks should still pass unchanged.